The analytics event identifiers used across the app are inconsistent and hard to read. The rewards screen alone logs `RewardsTab_ViewLoadFromTab`, `LobbyButton_Rewards`, `RewardsTab_ViewLoadFromCard` and `RewardPurchaseDialog_LoadFromReward`, and sends a Leanplum event known only as `Leanplum_Event6`. Other screens mix styles such as `kBINGOREGSPIN` and `INSUFFICIENT_FUNDS_VIEWED`. The shared tracking identifiers are being moved to one readable Area_Action scheme so that dashboards and event lists make sense. The rewards view needs to follow that scheme and keep reporting the same moments with the same parameters. It also needs to match the renamed anchor locations and the card component it loads.

Today `RewardsView` logs a Universal Analytics event at several points, each through `ConfigManager.Analytics.GetCommonTrackingEvent`. It logs `RewardsTab_ViewLoadFromTab` when the view first prepares, and again each time the list changes to property, category, price bracket or another view type. It logs `LobbyButton_Rewards` with `st2` set to "Rewards" on entry. It logs `RewardsTab_ViewLoadFromCard` when a reward is tapped, and `RewardPurchaseDialog_LoadFromReward` when the purchase detail dialog is set up. Next to most of these UA calls it sends `LeanplumEventId.Leanplum_Event6` with a `viewType` entry, and sometimes a property, category or price bracket. The popsicle is anchored with `NinePointAnchor.Location.MIDDLE_CENTER`. `coSequentialLoadCards` reads a `ProgressCard` from each instantiated card.

The reason for the work is that the shared identifier sets are being renamed together. `TrackingCommon`, `LeanplumEventId` and the anchor locations are all moving to one consistent style, and bingo, the wallet and the low-funds dialog are changing the same way. Once the old members are gone, this file stops compiling. I am mapping each old name to its new one by meaning. The rewards views become `Rewards_View` in both UA and Leanplum, so `Leanplum_Event6` finally says what it is. The reward tap becomes `Rewards_Click`. The two OtherLevels-style events, the lobby one with "Rewards" and the detail one with "Rewards_Details", become `OtherLevels_RewardsView` and `OtherLevels_RewardsDetailView`. The anchor becomes `MiddleCenter`.

I could keep the old members as obsolete aliases and leave this file alone. That would leave two names for each event and undo the point of the cleanup, so I am updating the call sites directly. I am deliberately not touching any parameter dictionaries. The `st2`, `st3` and `v` keys and the Leanplum `viewType`, `property`, `category` and `priceBracket` entries stay exactly as they are, so reports built on those parameters keep working. The trigger points also stay the same.

The card type also changes. `coSequentialLoadCards` now expects `MenuCardDynamic` where it had `ProgressCard`. It still calls `Init(cardConfig.Id.ToString())` and then `IsClickable()` to enable the `BaseButton`. I still need to confirm that `MenuCardDynamic` exposes both of those methods with the same meaning. The loop checks that the instantiated object is not null but never checks the component it gets back. If any rewards card prefab still carries only the old component, `card` will be null and `Init` will throw. So the prefabs need a look alongside the code.

An open question is what `GetCommonTrackingEvent` resolves the new keys to. If the analytics config is keyed by identifier name, it probably needs matching entries, or events will quietly stop resolving. Whether the event strings sent to the backend change is a reporting decision that needs confirming, not something to assume. The same applies to the Leanplum dashboard, which may still list the event under its old name.

For verification, the project must compile with no remaining references to the old members. A test, or a careful manual pass, should open the rewards tab, switch through property, category and price bracket, tap a reward and open its details. It should check that each step fires the expected event with unchanged parameters, including `st3` of "1" on first load. The same pass should check that the Leanplum calls still go out on the same steps with the same `viewType` and filter entries. It should also confirm that cards load in order, with each button enabled according to `IsClickable()`.